The ranking view in the locker room has previous and next buttons, but pressing them does nothing because nothing routes those clicks to the character UI. Players need to be able to page back and forth through the ranking list.

GNCharViewNGUIEvent is the MonoBehaviour that NGUI buttons call. Each of its handlers checks that CGNCharUI.s_Singleton.m_Value exists. If it does, the handler puts the matching CGNCharUI method on m_Queue as a TALDELOR.CLHSEventFuncQueue.VoidFunction. The handler does not call that method directly, so the work runs on the UI's own update path and not in the middle of the NGUI callback. No handler exists for the ranking page buttons, so their clicks reach nothing.

I'll add OnRankingPreviousClick and OnRankingNextClick. Each queues RankingPreviousClicked or RankingNextClicked in the same way as its neighbours, including the null check on the singleton, so a click before the UI exists is simply dropped. Those two methods on CGNCharUI, and the buttons' OnClick bindings to these handler names, probably still need to be written or checked. A test should open the ranking, click next and then previous, and check that the shown page moves forward and back. It should also check that previous on the first page leaves the list as it is.